The flat 2D shapes in the GL graphics layer (smooth-edge rectangle, triangles, diamond, star and cross markers, along with the rectangle, ellipse and cut-edge rectangle) need real fill and border rendering. Their Render and RenderBorder behaviour is missing or incomplete, so charts rendered through the OpenGL device do not draw these markers correctly. They should show as filled shapes with outlines.

In this file the 2D marker classes, GLSmoothEdgeRect2D, GLTriangle2D, GLInvertedTriangle2D, GLDiamond2D, GLStar and GLCross, are plain classes. The last five have only an empty constructor. My plan is to put the rendering for all the flat shapes in one new file. It will have a shared helper that fills an outline as a triangle fan from the centre and draws the border as a line loop, using the two-stage colour and depth passes when the device asks for them. To reach those members, each class has to be declared partial. I am doing that here and in the sibling files (GLRectangle, GLEllipse, GLCutEdgeRect, GLDiagonalCross, GLBar and others), so the class bodies here stay as they are.

Filling with a fan from the centre only works when every ray from the centre crosses the outline once. That holds for the triangle, diamond, rectangle and ellipse. The star probably needs its inner vertices listed so the fan still covers it correctly. The cross and diagonal cross probably need the same check. A test should render scenes through the GL device, read them back as a bitmap, and check each shape's fill colour at known pixel positions.